The simulator data engine code does not build. Wherever the progress bar type is used for fields and parameters, the compiler reads `SimulatorProgressBar` as the namespace of that name, not as the progress bar class. The constructor, `CreateAUMap` and `CreateAUMap_partialVideoAndAudio` all fail this way. The module needs to compile again so the simulator can run. Callers should keep passing the same progress bar object, and behaviour should not change.

The engine keeps a `m_progressBar` field and accepts a progress bar in its constructor, `CreateAUMap`, and `CreateAUMap_partialVideoAndAudio`. All of them spell the type as plain `SimulatorProgressBar`. The code sits in `QuareTor.External.SimulatorDataEngine`, and the progress bar class probably lives in `QuareTor.External.SimulatorProgressBar`. Name lookup walks outward through the enclosing namespaces before it consults using directives. At `QuareTor.External` it probably finds the namespace `SimulatorProgressBar` first, so the identifier resolves to a namespace used as a type. `ESGroupInfo` hits the same problem with its `m_progress` field and constructor.

I will write the type as `SimulatorProgressBar.SimulatorProgressBar` at each of these places. That fixes the lookup locally and leaves signatures and callers otherwise unchanged. A using alias is an option the codebase will also use elsewhere, for example `BD = QuareTor.Objects.BD`, but here it would add a second name for the same class across several files. Renaming the class or the namespace would spread far beyond this module.

This is not the only build problem. Some files still import `QuareTor.Library.Bd`, which needs to become `QuareTor.Library.BD`. The JAR directory lookup in `CreateJARFiles` needs to go through `DefaultDiscEntryID.JAR`, and some now-unused usings can be dropped. I still need to check other files that declare progress bar members with the bare name.

The check is that the project compiles cleanly. It is also worth confirming that the constructor still stores the progress bar it receives, so AU map creation reports progress as before.